The model-layer lookup methods each fetch their rows through a different reader helper on Utils. This file uses GetDRAsync. Neighbouring models use ExecuteReaderAsync, S2B or GetSqlReader, and the update and delete paths have their own separately named helpers. The result is that nobody can tell which helper is canonical, whether the helpers behave alike, or which one a new model should use. I want every model's read paths, including ReturnsType and ShareType here, to go through one shared reader entry point. The SQL text sent and the DTO mapping applied to the results must stay exactly as they are today.

In this file, each ReturnsType and ShareType overload builds a SQL string and awaits Utils.GetDRAsync to get a System.Data.SqlClient.SqlDataReader, then hands it to the DTO mapper. Some strings are assembled from the ALL(Filter, Page, PageSize) builders, some from the opaque global::A.OTWB.B(...) fragments, and some append a Column/Value pair, a Suffix, an EntryID, or a quoted Filter. One overload throws before querying when its guard condition fails. Nothing about how a query is built is wrong. The problem is that the same job, "run this text and give me a reader", has several names across the models.

I am settling on the single reader helper, Utils.V, and repointing every call site to it. That covers this file's GetDRAsync calls, as well as the ExecuteReaderAsync, S2B and GetSqlReader calls elsewhere. Alongside this, the update and delete helpers move to K and M. I considered keeping one of the existing descriptive names, such as GetDRAsync, and pointing the others at it. But the call sites are spread over many model files with different names, so one target used everywhere is simpler than a set of forwarding shims that would keep the ambiguity alive.

The risk is behavioural rather than syntactic. V has to take a single string and return something awaitable that yields a SqlDataReader, because every call site assigns or passes the result as that type. I still need to check whether the old helpers differed in connection lifetime, command behaviour or timeouts. If they did, collapsing them could change how readers are closed once the DTO code consumes them. The query strings themselves must be passed through unchanged, including the OTWB.B fragments, the InvariantCulture formatting of ints, and SingleQuotesExceptNull on the filter. The existing length guard stays where it is.

Every remaining reference to the retired helper names across the project needs updating, including files I am not editing by hand right now. A test should pin down that each overload sends exactly the same SQL text as before and that the DTO output for a known reader is unchanged. It should also confirm that the guard still throws before any query is issued.